Three problems in the programming tool's main window need fixing. Once a programming run finishes, pressing Program again on the same probes does not reliably start a new run. With the "Erase" option selected, the tool does not treat the job as erase-only, so the run does not finish cleanly with OK in each row. A malformed write-protection pages entry shows the error message but leaves the status button reading "Working..." even though nothing runs, and after the entry is corrected Program should work normally. Operators need to run boards back to back without restarting the tool.

The Program click handler validates the selected hex files. It then clears the result lists, sets BtnPrompt to "Working..." and switches AppMode to PROG_MODE, and only after that calls WPPCheckValide. A bad pages string therefore returns with the prompt saying "Working..." and the mode set to programming, though no command was built. The fix is to move the WPPCheckValide call up beside the hex-file check, before any state changes. The other order, validating late and then rolling the state back on failure, would mean undoing the cleared lists, the prompt text and the mode. Validating first is simpler.

The run-ending problem is in the progress handler. When m_ErrorInDown.Count plus m_SuccessDevice.Count equals m_DeviceXDS.Ready.Count, it stops ProgTime but leaves AppMode at PROG_MODE. I think the next click or the output parsing then behaves as if a run is still in progress. So at that same point, when every ready board has either succeeded or failed, I set AppMode to IDLE. The 5-second reset timer case already handles both IDLE and PROG_MODE together, so the "Success!" prompt still resets to "Idle" as before. Only its comment needs to change, to say the run is already back to IDLE.

The erase option's handler sets m_PorgParam to " -e", but it sets m_isOnlyErase from RadioEM.Checked, which is the mass-erase radio. Choosing plain erase therefore never sets the erase-only flag. It should read RadioE.Checked.

The tests should pin down four things. First, a second run on the same probe: after the first run's output file is deleted, a click shows "Working...", then "Success!", and the file appears again. Second, an erase-only run reaches "Success!", shows "OK" in the result cell and logs the soc command ending in plain "-e". The 8000 ms wait there probably reflects the stall timer. Third, an invalid pages entry such as "1;a" produces the invalid-format message and leaves the prompt at "Idle". Fourth, after the entry is corrected to "1", the run succeeds and the log contains " wpp(1)".